The audio job test checks an explicit volume using the Impact clip at 0.25. It should instead use the LevelCompleteInitial clip at 0.7, so the one audio check left in a slimmer test suite covers a different clip and a different, non-default volume. It must still confirm that a clip without a volume plays at full volume and that every audio request is consumed.

The test now creates one audio entity with `AddAudio(g.C.config.audio.Impact)` and `AddVolume(0.25f)`, and a second entity with only `Sweep`. It runs one frame, then asserts two log lines. The first is "AudioSource plays Impact at volume 0.25". The second is "AudioSource plays Sweep at volume 1", which is the default when no volume is given. Last, it checks that `AudioMatcher.Audio` has no entities left. I only want to change which clip and which explicit volume the first entity carries. The Sweep entity, the default-volume line and the empty-group check stay the same, because they already cover the fallback and the clean-up.

The switch to `LevelCompleteInitial` only works if that clip exists in `g.C.config.audio`. I still need to check that. The expected log text must match how the volume is formatted. 0.7f is not exactly representable, so the log has to print it as "0.7". That probably holds under the runtime's shortest round-trip float formatting, but a culture that uses a comma would break it, so I should check how the log line builds the number. The test should then pin down the clip name and the volume 0.7 for the first entity, plus the unchanged Sweep line and the empty group.